Writing camera settings to a video server is unreliable. If the server ID cannot be set, the write carries on anyway. Every camera gets reopened on each pass of the loop. If a camera is missing, its settings can be pushed to the wrong camera. The write should fail with a clear error instead of misapplying settings.

Right now the write path calls videoServerSettings.SetVideoServerID and ignores what it returns, so a failed deserialization still goes on into the push loop. The loop reads videoServerSettings.SettingsManagers in its condition and in its body. That property is rebuilt on every access, which reopens every camera each time round. The loop also pairs SettingsManagers[i] with SettingHolders[i] by index. If a holder is dropped for a missing camera, the two lists no longer line up, and settings go to the wrong manager or the index runs past the end.

I plan to return a CyvitixError("ErrCameraSettingsWrite", videoServer.Name) when SetVideoServerID returns false. I will read SettingsManagers once into a local list and refuse to push anything when its count differs from SettingHolders.Count. Matching holders to managers by camera identity would be nicer, but I can't confirm from here which identity field the two types share, so that still needs a look. Refusing on a mismatch is the conservative choice. Tests should cover three cases: a failed SetVideoServerID returns the error, a count mismatch returns the error with nothing pushed, and the normal path touches SettingsManagers only once.